The convection window's readiness check reads the D limits through a helper named AbsolutePpm, but it neither takes an absolute value nor converts to ppm. It only parses the typed text. The name misleads readers and should describe what the helper actually does.

The helper parses the text box after turning commas into dots, using NumberStyles.Float and CultureInfo.InvariantCulture. It returns double.NaN when parsing fails. Nothing in it makes the value absolute or changes units. Its doc comment already says it reads like Number without throwing, so ReviewBlocks can hand FlowReviewReadiness whatever was typed. A negative or unreadable limit must reach that check unchanged so it can be reported. A name that promises an absolute value invites someone to "fix" the body to match it, and that would hide those errors. I will rename the helper to match its behaviour and leave the behaviour alone. I will not change what it does.

The two calls in ReviewBlocks, for MinD and MaxD, need the new name. I still need to search the rest of the partial class for other callers. In the same pass I am giving clearer names to a few misleading local names in the convection and DOSY windows. None of these changes touches logic.

A test should pin down that "1,5" reads as 1.5, a negative stays negative, and junk text gives NaN.